The generated protobuf serializer does not build, because the loops that read nested lists of BattleEndCharData, BattleInviteChar, BattleRoomData and ChatRoomData cannot pick which element reader to call. It needs to compile and deserialize these list messages, with each element read as a fresh object.

ProtocolSeralizer has one Read overload per contract type, each taking the existing instance and the reader. The list loops call Read(null, b) to get a fresh element, but a bare null converts to every reference-typed first parameter. With all these overloads in the partial class, the compiler probably cannot choose one and reports an ambiguous call. This gets worse as more contracts are added, such as BattleInviteChars, BattleRoomsData and IntoGameBattleRoome, which all hold lists of these element types. The fix is to cast the null to the element type, as in (BattleRoomData)null. That picks the right overload and keeps the meaning of "no existing instance, create a new one". Renaming the readers per type would also work, but it would touch every call site across the partial files.

The same pattern in the ChatRoomData reader needs the same cast, and the other list loops in the partial files still need a look. knownTypes also has to be filled from a static constructor, so that each type maps to its Serialize/Deserialize case key. A test should round-trip a BattleRoomsData holding several rooms, plus BattleInviteChars and the BattleEndCharData list. It should check that each element comes back as a separate instance with its own field values.